The settings tests and the data tests each carry their own private helper for driving a modal dialog from a test. The settings one runs the handler straight from a timer tick as soon as any modal of the wanted type appears. It leaves closing the dialog to the caller, and it ignores any confirmation box that shows up alongside. The data tests' version is more careful. I want one shared way of operating dialogs in tests, so the settings tests behave the same as the data tests and the two copies cannot drift apart.

Today 設定Tests has a private 画面で操作(Of T). It starts a 50 ms Timer. On each tick it walks Application.OpenForms and hands the first visible modal form of type T to the handler, directly inside the tick. A flag makes this happen only once. The handler is then responsible for closing the form, either by setting DialogResult or by calling Close. The Finally stops and disposes the timer, and the helper asserts that the handler ran. Any other modal that opens, such as a confirmation message box, is left alone. If one appears, the test would probably hang until someone dismisses it.

データTests has its own private ダイアログを操作(Of T), built for the same job but stricter. Every visible modal that is not a T gets its text recorded in 答えたダイアログ and is answered Yes. The text comes from the private msgbox_text field when there is one, and from the window title otherwise. The handler only runs when the T is the sole visible modal, and it runs through BeginInvoke on that dialog, so it executes from the dialog's own loop and not in the middle of the tick. Afterwards the dialog is closed unless it has already been disposed. This is the better of the two helpers, so I will keep it rather than extend 画面で操作 with confirmation handling. Having two near-identical helpers is the real problem.

My plan is to move ダイアログを操作 into the public module テスト用, next to メイン画面を開く, where both test classes can reach it. Then I delete it from データTests and delete 画面で操作 from 設定Tests. The signature lines up: an Action that opens the dialog plus an Action(Of T) that works on it. So each call in 設定Tests only needs its name changed. That covers the その他設定フォーム OK and Cancel cases, the two 文字列リスト編集フォーム editors, the セルボックスクラス opened by BeginEdit, and ユーザー情報フォーム. 答えたダイアログ has to be reachable from the module as well. I still need to check where it is declared and make sure it lives somewhere both classes share.

Some behaviour changes for the settings tests. Their handlers already set DialogResult or call Close, and the shared helper then calls Close itself if the form is not yet disposed. I need to confirm that this extra Close on a modal keeps the DialogResult already set. Otherwise the OK cases could turn into Cancel. The セルボックスクラス case calls f.Close(), and the helper's IsDisposed check should guard the second close, but that is worth a look too. Any confirmation these dialogs raise will now be answered Yes automatically, where before it would have blocked. Also, a T is only acted on when it is the single visible modal, so with a stray second modal the T waits one more tick before it gets acted on.

The settings assertions in 設定Tests use xUnit's Assert, and the module will need the same. I should make sure テスト用 imports xunit and System.Windows.Forms so that Timer and Form resolve there as they did in the classes.

For tests, the existing settings tests should pass unchanged. The values saved through OK must stick, which directly checks that the helper's own Close does not overwrite the result, and Cancel must still keep the old settings. The data tests that read 答えたダイアログ should keep seeing the same confirmation texts. Each helper call should still fail through the closing Assert.True if its dialog never appears.